The document rectangle detection code is hard to follow because many of its local names say nothing useful or say something wrong. One shape-check variable has a name that its own comment has to contradict. The span helpers have cryptic two-letter names. A midpoint variable reuses one of those helper names. Some locals are PascalCase, and there is a `width1` and a `cgWorking`. I want these names to describe what they hold, with detection behaviour exactly as it is now. The gutter profile method's signature should also admit that it may return no profile.

The detector builds a working grayscale image with `GrayImage.DownscaleToMaxDim` and gathers geometric and segmentation candidates from it and from contrast-boosted copies. It then scores them, falls back to row bands, and splits two-page spreads at a fold. The logic is sound. The naming is what slows a reader down. The working image is called `cgWorking`, but the later `GutterVarianceProfile` already calls the same kind of thing `workingGray`, so using that name throughout makes it plain that both refer to the same downscaled image.

`IsPlausibleDocumentShape` is the worst case. Its first gap is named `topLeftToBottomLeft`, and the comment has to open with "Despite its name". That gap actually measures how far the left edge's horizontal lean differs from the right edge's. The second gap is named `leftEdgeToRightEdge`, but it compares the vertical rise of the top and bottom edges. I'll rename them `sideLeanGap` and `edgeRiseGap`, drop the apology from the comment, and leave the arithmetic and both `<= 0.25` tests alone.

In `Evaluate`, the static local functions `mx` and `my` return the horizontal and vertical extent of a quad. I'll rename them `XSpan` and `YSpan`. I'm keeping them as static local functions rather than moving them up to private members or inlining the Min/Max expressions. They are used in many lambdas inside the band building and band scoring loops, and inlining would repeat the corner choice in each one, which invites drift. The text-line midpoint in the fold-finding code is also called `my`. It is a different method, so nothing shadows anything, but reusing the name is confusing, so it becomes `midY`. Likewise, `width1` becomes `spreadWidth`, and the PascalCase locals `DistLeft` and `DistRight` in the page chooser become camelCase.

`GutterVarianceProfile` simply forwards to `workingGray.ColumnStdProfile`. Marking its return as `float[]?` probably brings it in line with what that method can actually return, perhaps for a degenerate spread. This is an annotation change, not a behaviour change. Still, callers of `GutterVarianceProfile` need a look: under nullable analysis they may now warn and may need an explicit null check before indexing the profile. Other files are getting the same kind of tidy-up alongside this, such as the along/across projections in the min-area rect code and `fx` in the perspective warp, so I'll keep my new names in the same style.

The risk is that a rename misses a use or changes which value feeds a comparison. Every `mx(q).l`, `mx(q).r`, `my(q).t` and `my(q).b` inside `band.Min`/`band.Max` has to map one to one. The `widestBandCandidate` expression must still subtract the left span from the right. The tie rule in the page chooser must still use `< 0.03`, take the larger area, and give the left page the win when areas are equal. The fold margin must still reject midpoints within 4% of the spread width from either side. The outer 15% line filter has to keep its bounds.

Since nothing should behave differently, the tests pin down existing behaviour. For `IsPlausibleDocumentShape`, a quad whose left and right edges lean apart by exactly 0.25 should pass, and one just over should fail, with the same cases for top/bottom rise. A two-page spread with nearly equal centroid distances should return the larger page, and the left page when the areas are equal. A band made of two 0.5-wide members offset by 0.3 should still be rejected by the width cap. The fold finder should ignore a gap midpoint inside the 4% margins.